The chart widget's settings button opens the general system display page instead of the chart's own settings page, so users land in the wrong place. The chart header's price and change fields also use their own names for format and colour options, while other quote views use different names for the same behaviour. The header should follow the shared vocabulary for formatting and colour, and the button should open the chart settings.

Right now the settings handler in ComboChartWidget calls SystemSettingsWindow.ShowFor with SettingsContentTabId.SystemDisplay, which is the wrong tab for a chart. I'll point it at the chart base tab, still centred on the owner. The header code formats the latest price with FieldValueFormat.LatestPrice and colours it with FieldValueColor.CompareWithPreClose. The rise amount and rise percentage use SignedPrice and SignedPercentage and are coloured with FieldValueColor.Sign. These are widget-local aliases. The security header builder, the bottom index factory and the futures list each have their own aliases too, and all of them are moving to one set: market_precise (precise in the bottom index factory) and rise_fall_by_preclose for the latest price, formats such as percentage, number, market_volume and money for the other values, and rise_fall_by_zero for signed changes.

I'm mapping by meaning, not rewriting logic. Latest becomes market_precise with rise_fall_by_preclose. Both rise fields take rise_fall_by_zero. The rise amount uses ChangeWithPrefix so its sign prefix stays. The rise percentage moves from SignedPercentage to plain percentage. That is the edge case I need to verify: if percentage drops the "+" for positive values, the chart header will read differently from before. The ResolveBrushKey fallback of "Brush.TextSecondary" and the tuple shape returned from the rise helper stay the same.

Other callers of the old member names probably need the same renaming before the old names can go. A test should check four things: a positive rise renders with its prefix, the colour keys follow preclose for latest and zero for the changes, "--" falls back to the secondary brush, and the settings action opens the chart tab.